The key/value parsing helper in the RalsaRo.Util namespace has an unclear name, Split2. That makes the parsing loop hard to read. The string serializer also calls ToString on a value that is already a string. Clean both up so the code reads plainly, with no change in behavior.

The loop over lines calls Split2 to turn each line into a key/value pair and falls back to treating the line as a plain string when it returns null. Split2 looks for the first "=" and rejects the line when the index is zero or below. The name says nothing about what the method does, and the "2" suggests a second variant that probably does not exist. I'll rename it to SplitKeyValue. It is private and static, so the only callers should be in this class, but I still need to search the project to be sure. Separately, Serialize(string) calls encoded.ToString(), even though EncodeString already returns a string. Dropping that call is harmless.

I'm renaming rather than restructuring because the logic is fine and the goal is readability only. There is no semantic change to pin down. Existing parsing and serialization tests should pass unchanged. It would be worth having cases for a line with no "=" and a line that starts with "=", since both should still yield null from the split.